The data-access methods for visitor routes hide database failures. FindAllVisitorMasir returns an empty list when its query fails, so it looks like no data. The in-week lookup returns null instead. Callers cannot tell a real failure from an empty result. Query failures should reach the caller as errors.

Right now both methods wrap the query in a try/catch that stores the exception in a local named hhh and then drops it. FindAllVisitorMasir falls through and returns the empty list it started with. FindAllAndroidVisitorMasirGetFromAndroidVisitorMasirInWeekItems sets data to null first and then returns it. So the first looks like "no matches" and the second gives a null that every caller has to remember to check. Neither shows the actual error. The other data-access classes (masir, banks, invoice insert) have the same pattern and are getting the same treatment.

I'll rethrow with a bare throw inside each catch so the stack trace is kept. I won't throw a new wrapped exception. I'll leave the existing hhh assignment and data = null lines alone to keep the change small. They become dead but do no harm. The summary comments need to say that an empty list means no match and that a failure throws. Callers that currently test for null or catch nothing probably need a look. A test should check that a broken query raises an exception and that a valid query with no rows still gives an empty list.